The tests do not cover the controller's show time setting. It is a fractional value stored in tenths in the low byte of one register. I want a test proving that a valid value is written correctly and an out-of-range value is refused with the right message, so scaling or range mistakes get caught.

The test around the page check already uses PageShows and WritesAndRefuses for Tb_Temperature_SetDayHeatingTemp. It checks that 22.5 becomes a write of 0x08CA to register 14 and that 250 is rejected with the "Only number (-199,99 -> +199,99)" message. Nothing yet exercises Tb_ControllerSettings_Showtime. That field is a scaled single-byte value, so mistakes in the tenths scaling or the byte limit could slip through unnoticed.

I am adding one more WritesAndRefuses call next to the existing one, since that helper already covers both the accepted write and the refusal. Entering 12.5 should scale to 125, so the expected write is "write 41..41 = 0x007D", which leaves the high byte at zero. Entering 30 would be 300 tenths, which does not fit in a byte, so it must be refused with "Only number (0 -> 25,5)". A comment records why 30 fails. The test file is the only thing that needs to change.